The comments that explain how the tooltip titles pair with ribbon buttons say the buttons are "not in name order". That phrasing is misleading. The order that matters is the positional pairing with the description keys, not alphabetical order. Reword these comments so they state the actual sequence and the alignment rule plainly, and drop the spurious comparison.

This file fills titleItem1 onward with button captions in a fixed sequence: first bbiCheckBoxReceive, bbiRawPrint, bbiReportManagement, bbiBankCashFlow and bbiBillingManage for titleItem5 and later, then a second block starting with barButtonItemAccPeriodSetup and barButtonItemYearEnd. The comments above those blocks say the buttons are "not in name order", which suggests name order is some expected default. It isn't. The real constraint is that textItem5 to textItem9, and the keys in the next block, line up position by position with these buttons. The "name order" remark invites someone to "fix" the ordering, which is exactly the mistake the rest of the comment warns against.

I'll keep the list of buttons and the warning about moving a button together with its key, and only remove the name-order framing. In the first comment that means saying "the buttons from here are…". In the second it means deleting the trailing "not name order". Nothing executes differently, so there is nothing to test. The related tooltip comments in the sibling forms make the same comparison to name or alphabetical order, so I'll reword them the same way to keep them consistent.